The autoloader activity code that handles slide ejection, cassette and slow-stage limit finding, loader zeroing, and cassette position calibration and validation still uses the old flat identifiers. These include `SS.EjectSlide`, `ErrLogCode.*`, `EcSs2041`/`EcSs00A1` error codes, `PN.*` position numbers, `MSG.SetSlot`, `MOTION_MODE`, `ERROR.E0xxxx` and `WfMessage`. The rest of SystemLib is moving to the structured `UtilLib.Lexicon` namespaces, so this file needs the same treatment. Each log entry, thrown error, motor position, mode check and exec-error check should keep the same meaning, but be expressed through the per-activity and per-motor lexicon entries. The aim is for the code to keep compiling and for codes to stay consistent across the system.

This file holds the autoloader overrides: `EjectSlide` and its helpers `StartEject`, `MoveSlideToLoaded` and `MoveToRdyToEject`, plus the slow-stage slide-position check, `CheckStageErrors`, `CassetteFindHighLimit`, `SlowStageLowerLimit`, `LoaderArmSetZero`, `CalibrateCassettePositions` and `ValidateCassettePositions`. Each activity picks its subsystem identifier from the `SS` enum and logs through `ErrLogCode`. It throws `ScannerException` with codes like `EcSs2041.SS41C01` or `EcSs00A1.SS00A51`, addresses motor positions through `PN` numbers, and compares `DSPExecError` against opaque `ERROR.E026A06`, `ERROR.E032A03` and `ERROR.E032C03` constants. The sibling files are already switching to aliases such as `CassetteLex`, `LoadSlideLex` and `ActivityResult.ResultCodes`, and the activity log messages are now keyed by result codes. So this file would be left referring to identifiers that are going away, and it has to follow.

My approach is the same one the other files take: add `using` aliases for each lexicon namespace I touch, then replace each old identifier with its semantic counterpart. For eject I need `EjectSlideLex`; the reinsert-failure and obstruction errors come from `LoadSlideLex`, and barcode read failures from `ReadBarcodesLex`. Motors use `SlowStageLex`, `CassetteLex`, `LoaderLex` and `AutoFocusLex`, and the simulator's slot parameter uses `SimCassetteLex.Params.SlotNumberOn`. I could have imported whole namespaces with plain `using` directives, but the nested class names (Cassette, Loader, EjectSlide) would clash with the properties of the same name on this class. Aliases keep every reference unambiguous and match the convention already used next door.

Most of the work is a careful mapping rather than new logic. `PN.XDirectionPositionOut`, `XDirectionPositionIn`, `XDirectionPositionLoad` and `XDirectionPositionEject` become `LoaderLex.Positions.ReadyToEject`, `ReadyToLoad`, `LoadComplete` and `EjectComplete`. `PN.SSXDirectionLoadPosition` and `SSXDirectionClearPosition` become `SlowStageLex.Positions.CassetteLoad` and `CassetteClear`, and `PN.CasetteTopPosition` becomes `CassetteLex.Positions.Park`. For the mode checks, `MOTION_MODE.Free` maps to `AutoFocusLex.Modes.ModeOpenLoop`, and `CasettePositionDetermination` maps to `CassetteLex.Modes.ModeMoveToSensor`. I have to get the exec-error checks exactly right, because they drive control flow. `E026A06` on the slow stage becomes `AverageCurrentLimitExceeded`. `E032A03` on the cassette and `E032C03` on the loader both become `FollowingErrorTooLarge` under their own motor lexicons. In `CassetteFindHighLimit` and `SlowStageLowerLimit` these comparisons decide whether a limit is adopted or the exception is rethrown or swallowed. A wrong mapping there would silently change limit-finding behaviour.

The `SS` values change to the prefixed names: `SSEjectSlide`, `SSCassetteFindHighLimit`, `SSSlowStageLowerLimit`, `SSLoaderArmZeroPosition`, `SSCalibrateCassettePositions`, `SSValidateCassettePositions` and `SSCassette`. Two of these were previously shared generic values (`GetCassetteProperties`, `GetSlowStageProperties`), so activity names in logs become more specific. In the `ScannerException` catch blocks, the general activity error log uses `ActivityResult.ResultCodes.SubSystemError`, which the base class now registers as a log message ID. The eject workflow message `WfMessage.WAIT_FOR_USER_HH_INPUT` becomes `EjectSlideLex.Errs.Error`. That is the least obvious mapping, and it still needs a look at how the workflow consumer interprets it.

Nothing numeric changes. The 0.0005 park offset, the 0.00025 and 0.001 limit offsets and the 100 ms polling sleep all stay as they are. The message argument strings ("SlowStage", "Cassette", "Loader", the slot number) are also unchanged. The last-check-wins ordering in `CheckStageErrors` stays the same. Any lexicon entries this file references must exist with matching integer semantics, and probably the UtilLib lexicon definitions need confirming for each one.

A test should drive `CheckStageErrors` with each motor reporting its following or current-limit error, in both load and eject direction. It should assert the thrown code and message. Simulated runs of `CassetteFindHighLimit` and `SlowStageLowerLimit` should confirm that the new exec-error constants still trigger limit adoption. An eject run should confirm the expected log IDs and the workflow message on failure.